The source-selection tests never use the two browse buttons. They only type a path or write the selected-files field directly, so picking files or a folder through the dialogs is untested. Nothing checks that choosing some files sets the path to their folder and resizes only those files, or that choosing a folder afterwards clears the file selection. I want the source test to answer both dialogs the way a user would and check the resulting path, selection and output. Typing a path must still drop a file selection, and the existing review-flow tests must keep passing.

The test Source_TypedPathEnablesStartAndDropsTheSelection covers a few things today. A path to a missing folder disables butnStart. Setting tbxImagePath to the real folder enables butnStart and butnOpenFolder. To check that typing clears a selection, it writes asSelectedFiles with SetField and then types the folder, so that clearing runs on the same typing step. butnFiles and butnFolder are never clicked. The folder also holds no images, so even if they were clicked, a file selection could not be processed.

I want the test to go through the dialogs. First I copy the exif.jpg fixture into the folder three times, as a.jpg, b.jpg and c.jpg. I also assert that butnOpenFolder is disabled for the missing path, next to the existing check on butnStart. Then I open a Watch whose handler answers whatever window appears. It collects every control recursively through a small AllControls helper. If it finds a drop-down ComboBox, which is probably the file-name box, it types "a.jpg" and "c.jpg" into it. It then clicks a button whose text is "Open" or "OK", and closes the window if there is no such button. I match on visible text and control kinds, not on dialog internals, so the same handler serves both dialogs. The folder dialog opens on the base folder, so pressing OK should return sFolder.

After butnFiles I expect asSelectedFiles to hold a.jpg and c.jpg, and tbxImagePath to still equal sFolder. Pressing butnStart should write only a_RSZ.jpg and c_RSZ.jpg into ResizedFolder, with b.jpg skipped. That pins down that the selection limits the work, not merely that a selection is stored. After butnFolder, asSelectedFiles must be null and the path must still be sFolder.

One edge case follows from this order. After the folder dialog, the text already equals sFolder, so assigning sFolder again probably raises no change event and would not clear the selection. For the "typing drops a selection" check I set the field and then type sFolder with a trailing directory separator. That still names the same folder but really changes the text. The sub-folder check that follows stays as it is.

The Watch helper changes at the same time. It no longer keeps a seen set. Each tick it calls BeginInvoke on the handler for every visible window other than the main form. That way a handler that opens or clicks into a modal dialog does not stall the timer, and a window still open on a later tick is handed over again. The dialog handler is fine with repeats, since answering an already-answered window does no harm. The review-run helper further down is not. It records each message box caption in lstBoxes and closes it, so a box still open on the next tick would be recorded twice.

So that helper gets its own setAnswered set. The handler returns early for any FormImage, which the helper's own timer handles image by image, and for any form already in the set. Everything else is added once, its Text is recorded, and it is closed. The review tests should then see exactly the same captions as before, and that is what they should keep asserting.